The fight and reward tests pick a fixed-boss tip on the main window by position. The fight test takes the last tip with no count, and the reward test takes the first. Which tip belongs to which activity depends on what else is open, so the tests can click the wrong tip and fail. Each test should find the tip that actually opens its activity's window.

Right now the fight test waits until a third tip (FixedBossTip(Clone)#3) appears. It then takes the last of up to three tip paths that has a button but no Count child, clicks it, and waits for ShortTargetWin to show the great battlefield's title. The reward test does the same but takes the first such tip and expects the matrix trial's title. "Last" and "first" are guesses about order. If the order shifts, the test clicks the wrong tip, and the wait for the title probably just stalls instead of saying why.

I'll add a shared helper on World, OpenTip. It goes through the count-less tips in order, clicks each one, and waits for any ShortTargetWin Activity/Title. If the title matches, it returns that screen. If not, it closes the window, waits for it to go away, and tries the next tip. If no tip matches, it throws an XunitException naming the title, so a failure is clear. World needs System.Linq for this. The fight test still waits for the third tip first, so all of them are present before the helper reads the screen. Both tests keep their existing award and description asserts on the returned screen.